Enumerating the time stamps of a range gives the wrong values. It ignores the range's minimum, starts just after zero, and stops before the maximum. Profiling code that walks a range should get every time stamp from its minimum through its maximum, both included.

Right now `MoveNext` always computes the next value as `Current + 1` and accepts it only while it is strictly below `_range.Max`. `Reset` puts `Current` back at `TimeStamp.Zero`, and the start state is probably the same. So the first value yielded is one past zero, not `_range.Min`, and `_range.Max` itself is never yielded. A range starting at zero still loses its first stamp, and a range with `Min` equal to `Max` never yields that stamp.

I'll add a `_started` flag. On the first call, `MoveNext` picks `_range.Min`; after that it takes `Current + 1`, and the check becomes `<=` against `Max`. I prefer the flag to seeding `Current` with `Min - 1`. That seed could wrap or misbehave at the lowest possible stamp, and it would leave a misleading `Current` before the first call. `Reset` must clear the flag too, or a second pass would start just after zero instead of at `Min`. If `Min` is greater than `Max`, nothing is yielded.

Tests should check that:
- a range yields exactly `Min` through `Max` in order.
- a single-point range yields one value.
- a range starting at zero includes zero.
- after `Reset`, enumeration repeats from `Min`.